Quote entries in the popular quotes list can end up misplaced or wrongly scaled when they are put into the layout container, because their world position is kept when they are parented. Each quote view should sit in the layout using its prefab's own local transform, so the list renders consistently.

Right now Instantiate creates a quote view from _quoteViewPrefab, hooks up Clicked to OnQuoteSelected, sets the view model, and then calls SetParent on its transform with only the container's transform. With the one-argument overload, Unity keeps the world position, so it recalculates local position, rotation and scale to hold the object where it was spawned. In a UI layout, that probably means stray offsets or odd scale whenever the canvas or container has its own scale. Even the doc comment is muddled: it says "without worldPositionStays false", which describes the current behaviour but reads confusingly.

The smallest fix is to pass false as the second argument so the prefab's local transform carries over. Another option is to instantiate straight under _popularQuotesContainer.transform, but I'd rather keep the current call order and just fix the parenting. I'll also rewrite the comment to say the local transform is kept. A test, or a manual check, should confirm that a new quote view's local scale matches the prefab's and that it lines up inside a scaled canvas.